In the theme-drawing routine that calls DrawThemeBackground, the local holding the clipping rectangle is named `bnds`. That reads as "bounds" and is easy to confuse with the separate `bounds` rectangle used for drawing. Give it a name that makes clear it is the clip rectangle, without changing any behavior.

The method builds two native rectangles. `rectToDrawInto` comes from `bounds`, the full area to render. The other comes from `clip`, and when the origin is adjusted it is rebuilt as a zero-based rectangle of `clip.Width` by `clip.Height`. Both are then passed to `NativeMethods.DrawThemeBackground`. Calling the clip one `bnds` suggests it holds the bounds, which is exactly what it does not hold. When the offset logic is edited, that name invites mixing the two up. Renaming it `clipRect` matches its source and the clip-rect parameter it feeds into the native call.

This is a pure rename inside one method, so there is no behavior or edge case to consider. I need to update all three uses: the declaration, the reassignment inside the origin branch, and the `ref` argument. Nothing outside the method refers to this local. No new test is needed; the existing drawing behavior should stay identical, and a successful compile confirms no stale references remain.